Equations logged through AddEquationToLog carry a priority that is set inconsistently. Some use Level2, some Priority_1, some ResultantEq, some CompactAndRecommended. This happens even where the equations are similar, such as the SCI P358 edge-distance and end-distance checks in the EN1993 and IS800 connection design code. Because of this, report filtering by priority behaves unpredictably, and two related equations can appear or disappear independently of each other. All these equation log calls should report at the same medium priority. That way the calculation output has consistent detail across design codes.

In this file, every call to AddEquationToLog passes EQuationPriority.Level2. That includes the beam-to-girder flag line and the four branches of the two calc-true writers, where the logged expressions use e_1b, p_3 and d, or just p_3 and d. Each writer has two branches depending on TimesFactor. One shows an integer multiplier and the other shows the S_1b symbol. Both branches use Level2 and cite "SCI P358 p.25", except the beam-to-girder line, which has an empty reference.

The underlying problem is a scattered priority vocabulary. Comparable equations elsewhere use Priority_1, ResultantEq and CompactAndRecommended. The IS800 files mix in Level2 and Priority_1 as well. Whatever mechanism decides which equations to show has to interpret all these names. So an equation's visibility depends on which name the author happened to pick, not on what the equation represents. I want one neutral, mid-level value that these calls all share, and Medium is that value.

I could remap each old name to a different new tier and try to keep the distinctions that exist now. But those distinctions don't seem deliberate. ResultantEq is used for intermediate quantities as well as results, and Level2 and Priority_1 label the same kind of geometric check. Rather than invent a meaning for each old name, I will set these calls to Medium. If a finer tier turns out to be needed, it can be added back on purpose later. Changing the enum itself, or its callers' filtering thresholds, is a separate question. I still need to check where the old members are defined and consumed, and whether any of them remain in use after this sweep.

In this file the edit is mechanical. Each Level2 argument becomes Medium. The format strings, the argument arrays, the reference text and the TimesFactor branching stay as they are. I need to make sure both branches of each writer are updated. If only one branch changes, the TimesFactor == 1 case and the multiplied case would filter differently, which is exactly the kind of inconsistency I am removing. The same sweep applies across the other EN1993 and IS800 equation classes. That includes files that write the fully qualified ConnectionDesignFramework.Design.EQuationPriority, which a search for only the short name would still match. I also need to check whether any code compares against the old member names, for example a threshold or a switch in the report writer.

A test should build an equation log for a beam-to-girder end-plate case. It should assert that the IsBeamToGirder line and the e_1b/p_3 entries are recorded with Medium priority, for a TimesFactor of 1 and for a larger one. A second check should confirm that the rendered text and the SCI P358 p.25 reference are unchanged, so that only the priority value differs.